When a manager is created or given more restaurants, the manager-restaurant link rows are saved without the restaurant's brand. Because of this, filtering the admin manager list by brand misses these managers. Brand filtering should work as soon as a manager is assigned to restaurants, for both creation and update, without anyone having to fill in the brand on the links afterwards.

Right now CreateManagerAsync builds each RestaurantManager with only a RestaurantId. The update path adds new links with ManagerId and RestaurantId only. So BrandId on the link stays empty. GetManagersAsync filters by BrandId through those links, so a brand query finds nothing. The manager test hides this by loading the link with AsTracking, setting link.BrandId by hand and saving before it counts. I plan to look up brands once per call: one query on _context.Restaurant for the ids in model.Restaurants, turned into a dictionary of id to nullable BrandId. I would rather do that than load a Restaurant navigation for each link. Each new link then gets its brand from the dictionary. An id that is not in the dictionary gets null from GetValueOrDefault instead of throwing. Existing links that are restored or soft-deleted during update keep the BrandId they already have.

The test should drop the manual fix-up and rely on the repository. After creation it should check three counts: brand b returns 1, brand a together with restaurant a returns 1, and brand c returns 0. After the reassignment to b and c, brand a should drop to 0, while brand b with restaurant b and brand c should each return 1.